In the demo editor controls, changing LayerCount, XOffset, Area1Width or ZoomLevel on the timeline-style control does not repaint it. The view stays stale until something else invalidates it. Key-handling routines that do act on a selected node still report the key as unhandled. The control's back buffer bitmap and its Graphics, and a StringFormat made per draw, are never released. Setters should redraw immediately, handled keys should be reported as handled, and these GDI resources should be freed.

The property setters call this.Update(). Update only paints regions that are already invalid and never invalidates anything itself, so a new offset, zoom level, layer count or area width does not show until some later invalidation. Refresh invalidates and repaints in one step, which is what these setters need. I'm making the same swap in the sibling controls' setters. Two key-handling routines call Refresh when pInterestNode is set and then still return false. They should return pInterestNode != null, so a key that acted on a node counts as handled. This probably keeps it from being routed on to the default handling.

Dispose frees components but leaves out m_pGraphics and m_pBitmapBackbuffer. Both hold GDI handles, so I'll dispose them, with null checks, inside the disposing branch. The Graphics goes first because it draws into the bitmap. The node-drawing code makes a new StringFormat on every call, so I dispose it after DrawString. A using block would also work, but a single Dispose call matches the style already there. The test should set the zoom level on a control with a Paint handler attached and check that it paints exactly once. That pins down that Refresh causes one immediate repaint and not zero or several.